The text viewer has two faults. After the font is changed, a newly opened viewer uses the font that was chosen before, not the current one. After a file is opened, Undo can bring back text from before the file was loaded (seen on Mono). Both should behave as users expect.

In the font-setting routine, rtb.Font is replaced first. MyTextViewerFont is then read from tscboFont.Text, but that happens before the combo box text is set to strFontName. So the saved name is the previous font, and the next viewer opens in the wrong font with the wrong name in its box. The fix is to save strFontName directly. I could move the combo update earlier, but that would probably fire its change handlers before the font is saved. The size already stores the applied value, rtb.Font.SizeInPoints, and stays as it is.

In the open routine, Mono's LoadFile keeps the undo history of the earlier text. I will call ClearUndo right after Modified is reset, so the opened file starts with a clean history.

A test should make an edit, open a file, and click Undo through the Edit menu. The file's text must stay. A second viewer should then show "Courier New" in tscboFont and use the same font name as the first viewer.